The VIP park leave-notify flow charges a different fee than the rest of the system. When a car leaves and the VIP server reports reduced hours, the duration fee is worked out without the parking area's timeout pay type, so areas set up with a specific overtime billing mode are charged as if they had none. The fee here should follow the area's configured timeout pay type, with a sensible default when no area is known. Separately, this interface's methods should bind unambiguously to the parking-charges in/out record model, since the bare type name is open to confusion.

Today `Park_Leave_Notify` computes the fee in two ways. If `area1Model` is present, it builds a `RateNew2.RateInfo` from the area's normal, rest-day and festival rate ids and calls `RateNew2.GetMoney` with the reduced park hours, the enter time and `DateTime.Now`. If there is no area, it uses `TmpCdInOutInfoTempModel.rateId` for all three ids and returns the result directly. Both calls pass only those four arguments, so nothing about the area's overtime policy reaches the rate engine.

The cause is that `GetMoney` can take more than these four arguments: a boolean flag and a timeout pay type. This call site leaves them out and so falls back to whatever `GetMoney` does by default. `AreaKd1` already has a `TimeOutPayType` field, so the area-backed branch can pass it through. I'll pass `true` for the flag. I still need to check in `GetMoney` what that flag controls and make sure `true` matches what the other fee paths pass, so that this flow and the normal exit flow agree.

For the branch with no area, there is no area policy to read. I'll pass `1` as the timeout pay type so the behaviour is explicit and does not depend on a parameter default. I still need to confirm that `1` is the mode the rest of the code treats as standard. I won't change the fact that this branch returns the fee directly while the other branch assigns `pay`. That stays outside this change.

The other part is the model type. `Park_Enter`, `Park_Leave_Split`, `Park_Leave_Notify` and `Park_Leave_notify_sub_pointProcess` all take a bare `TmpCdInOutInfoTemp`. This file's usings probably bring in more than one type with that name, or could resolve it to the wrong one. I could drop or rearrange a using directive, but other types in the file may rely on those namespaces. Writing `Model.parkCharges.TmpCdInOutInfoTemp` on each parameter is narrower and leaves the rest of the file as it is. Callers already passing the parking-charges model shouldn't need changes, but I'll check that none of them pass the other same-named type.

Edge cases: `area1Model.TimeOutPayType` may be empty or hold a value `GetMoney` doesn't handle. How the rate engine treats that is worth a look, but I'm passing it through as is, not remapping it here. The `rateId.ToString()` fallback is unchanged. The enter time and reduced hours still come from the VIP server response as before.

A test should pin down that, for an area with a non-default `TimeOutPayType` and a stay long enough to cross into overtime, `Park_Leave_Notify` gives the same amount as a direct `GetMoney` call with that type and the flag set. With no area, it should match `GetMoney` called with type `1`. The project should also build with the methods taking the parking-charges model by its full name, with no ambiguity errors at the call sites.